When a route's first load through get_initial_route fails while linking series (insert_route_values), the route row it already wrote is left behind. A failed first load should leave no trace, so the next attempt starts clean instead of finding a half-built route.

The first-load path probably inserts the t_route row and then works through t_serie_x_t_route links. When a link can't be applied, the service reports an error mentioning insert_route_values. By then the route row, and in the sibling services the route's t_serie rows, are probably already written and never rolled back. I want all of the first-load writes to succeed or fail as one unit. That likely means one transaction around them, not a cleanup delete run after the failure, since a cleanup could itself fail or miss rows. Each service variant needs the same treatment, and the exact placement of the transaction in each still needs a look.

The test seeds a user, an eSFA generated route, and an 'SU' link for company CERV that makes the load fail. It then checks two things: the SOAP reply still mentions insert_route_values, and t_route has zero rows for that route id.